The preview grid's internal helper columns still carry the old "CRMfusion__" prefix. This applies to the row index used as the only sort key and to the selection-set column behind the "limit to checked/unchecked" filters and the clear and reset actions. The product is now AlvoRix, and the rest of the code base is moving its bookkeeping names to an "AlvoRix__" prefix. This grid must use the same names, or sorting and selection-set filtering will fail as soon as the columns are created under the new prefix. Behaviour should otherwise stay exactly as it is.

Today this part of PowerGrid refers to its helper columns by hard-coded string names. The sort routine clears the RootTable sort keys and adds "CRMfusion__Index" as the single key, then sets CurrentSortOrder and CurrentSortAscending to the user's chosen fields before ReOrderAlvorixIndexColumn rebuilds the index. The selection-set handlers build an IN list from the checked or unchecked sets and set GRIDdataView.RowFilter to "CRMfusion__SelectionSet IN (...)". The clear-checked and reset handlers write -1 into "CRMfusion__SelectionSet" on matching rows.

The need comes from the rename happening across the project. The code that builds grid column metadata is switching its prefix test to "alvorix__" and its flag column to "AlvoRixField". The junk-filter UI is renaming its meta table to "AlvoRix__Meta". Once the data columns themselves are created with the new prefix, every literal here that still says CRMfusion__ would name a column that does not exist. The RowFilter expression and DataTable.Select would then throw, and the sort key would point at nothing. So this file has to move in step. The method name ReOrderAlvorixIndexColumn already uses the new brand, which makes the old literals stand out even more.

I am keeping this a straight string substitution rather than pulling the names into shared constants. A constant would be tidier, but the other files in the rename also use inline literals, and some compare lowercased forms such as "alvorix__". Introducing a constant only here would not cover those. A mechanical rename is easy to check against the other files, and it leaves logic, ordering and row-state handling untouched. The XML doc comments that quote example filters, such as "AlvoRix__SelectionSet IN (1,3)" and "(2,5,-1)", should change too, so the documentation matches the real strings.

There are a few edge cases to weigh. The trailing -1 in the unchecked filter must stay, both to keep the IN list valid when nothing is unselected and to include rows whose set was cleared. The rule that only rows that were Unchanged get AcceptChanges after being set to -1 must also stay, so a reset never shows up as a pending edit. Casing matters only where the other code lowercases names. DataColumn lookups by name are probably case-insensitive when the name is unique, but I will spell the names exactly "AlvoRix__Index" and "AlvoRix__SelectionSet" to match the creators. Saved layouts or junk-filter files written under the old prefix may no longer be recognised, and that still needs a look.

Beyond this file, I need to check that whatever creates the Index and SelectionSet columns on GRIDdataSet.Tables(m_Object) uses the new names. ReOrderAlvorixIndexColumn itself probably writes to the index column and needs the same treatment. I should also search the whole solution for any remaining "crmfusion" text, in any casing, in filters, Select calls, column definitions and resources.

A test should check that, after sorting, the only RootTable sort key is "AlvoRix__Index", and that CurrentSortOrder and CurrentSortAscending hold the passed values. Checking sets 1 and 3 should produce the row filter "AlvoRix__SelectionSet IN (1,3)". Unchecking with sets 2 and 5 should produce "(2,5,-1)". SelectionSetFoundRowsUsed should be True only when the view count is below the table row count. Clearing or resetting should leave previously Unchanged rows Unchanged with a value of -1, while already-modified rows keep their modified state.